Two ability behaviours are off. A melee that follows a move still strikes from where the whole cast began, not from where the move ended, so it misses targets next to the character's new spot. An area ability also starts larger than its start size and overshoots, because the start size is counted twice. Melee should strike from the position it is given, and areas should grow from exactly their start size to their full size.

In the melee raycast loop, every ray in raycastAngles is cast with Physics.RaycastAll from startPos, even though the step receives a pos argument. The comment there presents this as intended, but after a move the pos argument is where the character actually is, so rays from startPos can miss an enemy the character is standing beside. The fix is to cast from pos and rewrite the comment to match. Direction, abilityRange and the layer mask stay the same. Callers that pass the cast's start as pos will see no change. Callers that pass a moved position will now strike from that position, and that is the goal.

In the area coroutine, each frame sets localScale to startScale plus startAoe plus n times expandStep. Since startScale probably already reflects the start size, adding startAoe again makes the first frame too big and every later frame too big by the same amount. That also enlarges the OverlapSphere radius, which is half the x scale. I'll drop the extra startAoe term so frame zero equals startScale and growth comes from expandStep alone. For tests, Aoe with a start of 1 and a full size of 5 should report an x scale of 1 right away and between 4 and 5 shortly before the duration ends. A melee given a pos near another player but a startPos far from them should hit that player.